While the backend is unreachable, the live socket logs "live socket down" on every reconnect attempt, which floods the log. Only a real drop of a connection that had actually opened should be logged. Refused tokens should still show as AuthFailed without a log line.

The catch block logs when `State != WsState.Closed` and the upgrade wasn't refused. Each attempt calls `SetState(WsState.Connecting)` before `ConnectAsync`. So when `ConnectAsync` throws because the backend is away, `State` is still Connecting and the condition passes. Every retry therefore writes a log line. The check on `State` cannot tell "never connected" apart from "was connected and then dropped".

I'll track this with a local `opened` flag, set right after `SetState(WsState.Open)` succeeds. Only when it is true will I log, still skipping refused upgrades. A local is better than reading `State` here, because `State` is shared and already changed to Connecting at the start of the attempt. The flag belongs to this attempt alone. A failure inside `ReceiveAsync` counts as a drop and gets logged. A failure in `ConnectAsync` stays silent, and a 401 or 403 still ends in AuthFailed without a log line. Tests should cover three cases: repeated connection failures produce no "live socket down" entries, a socket that opens and then errors produces exactly one entry, and a refused token sets AuthFailed without logging.